When the header download fails partway through, the next run does not fetch the articles that failed. The job's high mark still holds the group's current top article, so the missing range is skipped for good. After a failure, the next run should start again from the last article ID stored in the database, so no spot headers are lost.

Today `HeaderJob` declares `LastMessageID` inside the try block and reads the stored last ID from SQLite into it. It then connects and calls `SelectGroup`, which fills `_Low` and `_High` with the group's current article range. If anything throws, the catch only tells the consumer to stop by queuing the "KillConsumerJob" spot. `_High` keeps the group's top number. Whatever later treats `_High` as progress probably records that number, so the articles between the stored ID and the failure point are never requested again. My fix is to declare `LastMessageID` before the try and, in the catch, set `_High` back to it. I prefer this to reworking how progress is saved, because it keeps the stored ID as the single source of truth.

Two edge cases need care. If the failure happens before the database read finishes, `LastMessageID` is still 0, so I should check how a zero `_High` is handled downstream. If the failure happens before `SelectGroup`, `_High` may hold a stale value, and resetting it is harmless. Separately, the NNTP client `SelectGroup` in use now takes `out` parameters instead of `ref`. The call needs updating, and the `uSpotted.NNTP` using goes away. A test should force a failure mid-download and then check that the next run starts at the stored ID.